The object selection in SketchChim currently comes from the PDF module's table factory, with only the record type swapped to SCObjekt. As a result, object rows never carry their coordinates, even though the Objekt table has Latitude and Longitude. The other OBJEKT table description in SCEngine also keeps its own copy of the same select text. SketchChim needs both selections to return latitude and longitude alongside number, name, address, postcode and town, defined in one place so they cannot drift apart.

Today GetObjekteSelection calls TableFactoryPdf.GetObjekteSelection and changes only RecordType to SCObjekt. Every other part of the query comes from the PDF side: the select, the condition and the parameters. That description knows nothing about coordinates. TableFactorySC already holds a private ObjektSelect string with the Objekt/Person/Adresse/ORT join, but nothing in the method uses it. A sibling factory that builds the SCOVObjekt description repeats that same SQL inline, so there are already two copies of one query.

I could add the coordinate columns inside the PDF factory. That would change what the PDF module selects just for SketchChim's benefit, so I would rather have SketchChim build its own TableDescription. ObjektSelect gains X.Latitude and X.Longitude and becomes internal, so the SCOVObjekt description can reference TableFactorySC.ObjektSelect instead of keeping a duplicate. The new description sets SqlSelect to ObjektSelect and filters with "WHERE X.Nummer like @NUMMER", declaring a single string parameter @NUMMER. It orders by X.Nummer, turns on AutoGenerateChangeSql, uses TableIds.OBJEKT with TableFactory.GetDsTableObjekt() as the SQL generator, and sets FirstFieldIndex to 0. I still need to check that these choices match what the PDF version set, so that callers passing @NUMMER keep working. Once the PDF factory is no longer referenced, the PDF.Records.TableEnhanced using can go.

SCObjekt and SCOVObjekt probably need Latitude and Longitude properties to receive the new columns, and that needs a look. I also need to confirm the change SQL generated from GetDsTableObjekt does not trip over the extra selected columns. A test should run the selection with a LIKE pattern and check three things: only matching numbers come back, they come back in order, and the coordinates are populated. It should also check that the SCOVObjekt description uses the same select text.